The mock BLE device factory already rewrites the trailing CRC of analog and soil-moisture advertisement packets after it inserts a serial number. That logic is locked inside the factory method, so other code that edits a mock analog packet cannot refresh its CRC the same way. The CRC rule should be reusable on its own, so that altered mock packets still carry a valid checksum.

Right now, after the reversed serial bytes go in after the first advertisement byte, the factory checks `IsAnalogLogger` or `IsSoilMoisture` on the sample pid. If either matches, it calls `ComputeCRC16` over every byte except the last two, then writes the high byte into the second-to-last slot and the low byte into the last. That works, but it lives inline in the factory. Any other place that builds or edits a mock analog packet, probably tests or other mock helpers changed alongside this, would have to copy the same three lines and could get the byte order wrong. I want one public static method, `UpdateAnalogCrc`, that takes the byte array and fixes its last two bytes in place. The factory calls it under the same pid condition, so its output does not change.

The method mutates the array it is given, which fits how the factory already uses `_advertismentData`. It assumes the array is at least two bytes long. Shorter input would fail, just as the inline version would, and I leave that as is. I move the explanation of the CRC (over the preceding bytes, high byte first) into the method's doc comment. A test should build a known analog packet, change a payload byte, call `UpdateAnalogCrc`, and check that the last two bytes equal `ComputeCRC16` over the rest, high byte first. It should also check that factory output for an analog pid still carries a valid CRC.